The layered-window repaint routine is hard to follow. The variable holding the screen device context is named as if it were a point, and the client rectangle is named like a point too. An offset is worked out from the window origin and then never used. Anyone checking the GDI handle handling or the coordinate maths has to stop and work out what each name really holds. The routine should read clearly, with names that match what the values are and no dead work. Drawing, blending and handle release must behave exactly as they do now.

The routine draws the form's child controls into an off-screen bitmap and places it at the client area, converted to window-relative coordinates. It then gets the screen DC with GetDC(IntPtr.Zero), creates a compatible memory DC, selects the HBITMAP, calls UpdateLayeredWindow with ULW_ALPHA, and releases everything. Two names mislead. `ptZero` is an HDC, not a point. Its name probably comes from the zero IntPtr passed to GetDC, and it sits next to `ptSrc`, which really is a point. `pt` is a Rectangle from RectangleToScreen(ClientRectangle), shifted by -Left and -Top. There is also `offset`: PointToScreen(Point.Empty), shifted the same way. It is assigned and adjusted but never read. The drawing uses `pt.Location` and `p`, and `p` comes from elsewhere in the method.

I'll delete `offset` outright. I'll rename `pt` to `clientArea`, since it is the client rectangle in window-relative coordinates, and `ptZero` to `screenDc`. The existing comment about turning screen coordinates into offsets from the window's top-left corner then sits directly above the calculation it describes. I could have kept `offset` and used its location in place of `pt.Location`, because both give the client origin. But the rectangle is what the code already uses, and switching would change a working calculation for no gain. Renaming `ptSrc` is tempting, but it is a real point, so I'll leave it.

Nothing outside this block should change. Before building, I still need to check that no code between the visible parts reads `offset`, `pt` or `ptZero`. The rename must reach every use of `screenDc`: CreateCompatibleDC, UpdateLayeredWindow and ReleaseDC. If one is missed, the build fails or the wrong DC is released. Behaviour should be identical, so a test would mostly confirm the splash still renders at the same position with the same alpha fade. It should also confirm that repeated fades don't leak GDI handles, because release happens on every call.